When a remote proxy is finalized, its release sends a message and blocks waiting for the peer's reply. That wait happens on the GC finalizer thread, which can stall finalization for the whole process. Explicit and finalizer releases can also race and send the release twice. A reference taken by reusing a still-registered proxy can slip in after the count has been sent, so the count is lost. Releases should be non-blocking for the finalizer, happen exactly once, and report an accurate count. The same holds for every generated proxy class.

Today ReleaseReferences sets mDisposed without any lock. If the handler is connected, it encodes the reference count into a 13-byte request and calls Send with a wait for the reply. Only after that does it call RemoveProxy. The finalizer calls this directly, so a slow or hung peer holds up the finalizer thread. Two problems follow from the unlocked flag and the late removal. A concurrent explicit release and finalizer release can both pass the check. And while the send is in flight the proxy is still registered, so the handler can hand it out again and raise its count. That new reference is never reported to the remote side.

I will make the finalizer queue ReleaseReferences with Task.Run rather than call it inline. Inside, I will test and set mDisposed under lock(this), matching the lock IncreaseReferenceCount already takes, and return early if it was already set. Then I will call RemoveProxy before the count is read. The handler probably bumps a reused proxy's count under the same lock RemoveProxy takes, but that needs a look. Once the proxy is unregistered, no reference can join it after the count goes out. RemoveProxy still runs when the connection is down. Every proxy class needs the same edit. A test should check two things. First, that a finalizer release does not block when the reply is delayed. Second, that two concurrent releases send only one release message.